The generic data layer has several gaps. BaseBusinessExtensions.GetList always returns null, so callers cannot query entities of a runtime type. BaseBusiness.Update reports success for an entity this context already tracks but never saves it. Failed deletes report "Error creating …". Get disposes the shared context and leaves the instance unusable afterwards. FormBusiness.Update passes the freshly loaded copy rather than the caller's form, so edits are lost. All of these should work as their names suggest, and the base tests should cover the new behaviour.

Today GetList(BaseEntity, predicate) returns null, so nothing can query by runtime type. Update only calls SaveChanges inside the Detached branch, so a tracked entity returns a default status and its edits are never written. Both Delete overloads format their error as "Error creating {0}.". Get wraps the DataContext in a using block, which disposes it but leaves the field set. FormBusiness.Update looks up the stored form with Find and then passes that tracked copy to base.Update, so the caller's values never reach it.

My fixes are these. GetList builds a BaseBusiness<BaseEntity>, takes its DataContext, calls Set(baseEntity.GetType()), casts it to IQueryable<BaseEntity> and applies the predicate. That is simpler than reflecting over a generic BaseBusiness<T>. In Update, SaveChanges moves out of the Detached branch, so the detached, twin-held and tracked cases all save. Get disposes `this` rather than the raw context, so Dispose resets the field and a later call builds a fresh context. That matters because FormBusiness.Get followed by Update is a normal use. FormBusiness.Update passes the given form. Its Find probably loads the stored copy into the context, so base.Update takes the twin path and copies values onto it. Both delete messages change to "Error deleting".

In this test file I add a GetList case. It inserts three forms and expects "b" and "c" for Id > 1. I extend the Update test: a form loaded through GetList, edited and passed to Update must read back "tracked" from SQL. A Delete on the missing id 3 must fail with exactly "Error deleting Df.Common.Forms.DForm.". A separate FormBusinessTests class covers Get then Update on one instance.